The agenda test only checks that "VisitTheGearStore" appears somewhere in the description. It says nothing about which task the recommended card shows, whether HIDE moves the card on, whether each row shows its own task, or whether tapping a locked task tells a new player it isn't unlocked yet. I want those behaviours covered so a regression there gets caught.

Today the Agenda test opens the app, asserts the fragment is an AgendaFragment, and checks only that "VisitTheGearStore" appears anywhere in Describe(). That would still pass if the recommended card and every row showed the same task. It would also pass if the locked-task popup broke. So I am making the assertions positional. I match "fragment: AgendaFragment\n    label: VisitTheGearStore" so the label is pinned to the card directly under the fragment. After tapping HIDE, I wait until the card's label becomes TrainAtTheWorkout. Then I check that two "row: <EmptyCheck>" entries carry their own labels, one VisitTheGearStore and one TrainAtTheWorkout.

For the lock, I tap "EmptyCheck #2", which is the workout row. I wait for an OkayPopUp, assert the text "This is not unlocked yet.", and dismiss it with OKAY. I wait for Popup == null before tapping Home so the existing navigation check still starts from a clean state. The exact indentation in the matched strings ties the test to the Describe() layout, which is a deliberate trade-off for precision.